After a print preview is closed under Mono, the shared print document keeps the preview's controller. Any later preview or print on that document falls back into the old preview instead of printing. The document should be left ready for normal printing as soon as the preview closes.

Today `PrintViewOperation` sets a `StandardPrintController` on `_PrintDocument` before it shows the `PrintPreviewDialog`. Mono's preview then puts its own controller on the document and does not restore it, so that assignment is overwritten and achieves nothing. `PrintOperation` patches the problem by assigning a fresh `StandardPrintController` before every `Print()`. Any other code that uses `_PrintDocument` after a preview still gets the stale preview controller, and so does a second preview.

I will do the reset in one place: right after the dialog is closed and disposed in `PrintViewOperation`. That way the document is never left in the preview state, and `PrintOperation` no longer needs its own assignment. One case needs care. If the user prints before ever opening a preview, `PrintOperation` now uses whatever controller the document starts with. I still need to check whether `_PrintDocument` is given a `StandardPrintController` when it is created. Tests should cover three sequences: preview then print, which must reach the printer; preview twice in a row; and a print with no preview first.